On the installer's install-location page, two checks are going wrong. First, a path whose root differs only in letter case from the system's drive list, such as "d:\" against "D:\", is treated as an unknown drive, even though Windows drive letters are case-insensitive. Second, when the drive check has already decided the page must not advance, the later disk-space and compressed-state check can overwrite that decision and let the user move on. The page should accept drive roots regardless of case. It should stay put if any of its checks fails.

Right now the page gets the root of the chosen path, strDriveLetter, probably from GetDirectoryRoot. It loops over Environment.GetLogicalDrives() and sets boolDriveLetterFound only when an entry is exactly equal to that root under plain `==`. GetLogicalDrives probably returns uppercase roots, while the root of a user-typed path may keep its lowercase letter. So a valid drive can go unfound and the user gets blocked for no good reason. Drive letters are case-insensitive on Windows, so the comparison should be string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is enough because these are plain ASCII letters with ":\" and no culture rules apply. I'll reword the comment so it no longer claims case differences fail to match.

The second bug is in the block that calls CheckForValidDirectoryDiskSpaceAndCompressedState. Each of its three branches assigns its result straight to cancel: with DatabaseFilesLocation when that directory exists, without it otherwise, and the same single-argument call in the catch. The existing comment even says this replaces any cancel set by the drive check. That is the defect. If the drive check sets cancel to true and the disk check returns false, the page advances anyway. OR-ing each result into cancel keeps an earlier refusal and still lets the disk check add its own. I'm not skipping the disk check when cancel is already true, because the call probably also shows the user its own messages; that is worth confirming. All three assignments need the same treatment, including the catch path, so that no branch can reset the flag.

Tests should cover three cases. A lowercase root like "c:\" must be found among the logical drives. A failed drive check followed by a passing disk check must leave cancel true. When both pass, cancel must stay false and the page must advance.